The tutorial stalls partway through. After the player finishes the first tutorial slide and comes back to the tutorial theme's level list, the hint for buying level 2 never shows up, and nothing moves the player on. The tutorial should lead them into buying level 2, then selecting it, and continue to the end.

When the level-control script sets up a scene's level list, it fetches the `CSThemeSceneSaveData` for the type and wires each level button. It does nothing with the tutorial step. So if the step is still `TUTORIAL_LV2` when this list opens, it stays there, and no buy-level-2 hint appears. I'll check for `TUTORIAL_LV2` before the button loop. If it matches, I mark `m_IsFinishFirst[0]` true so level 1 counts as cleared, move to `BUY_TUTORIALSCENELV2`, and call `CSTutorialStepScript.ChangeStep(true)`. Doing this before the loop matters because the buttons probably read that save data when they are configured.

The buy handler in `CSSceneBuyButtonScript` also has to change. After it unlocks a level, and only while the step is `BUY_TUTORIALSCENELV2`, it moves the step on to `SELECT_TUTORIALSCENELV2`. A store test should walk the whole second half of the tutorial. Opening the theme should give `BUY_TUTORIALSCENELV2`. Buying level 2 should give `SELECT_TUTORIALSCENELV2`, spend 100 coins, and unlock `m_LevelUnLock[1]` for the tutorial scene. After that the test should follow the later steps through to `END`.